Two ad-related problems need fixing. First, calling ShowAdmonInterstitial before any interstitial has been requested crashes, because nothing checks that one exists. Second, every re-request abandons the previous interstitial without destroying it, so old ad objects pile up. Separately, the Upsight integration always starts with the Android keys, even on iPhone, so iOS reports go to the wrong app. The wanted outcome has three parts. Showing with nothing requested should start a load instead of failing. Replacing an interstitial should destroy the old one. Upsight should start with the iOS keys on iOS.

In AdManager, RequestAdMobInterstitial creates a new InterstitialAd and calls LoadAd, overwriting the static field each time. Whatever was there before is simply dropped. ShowAdmonInterstitial calls interstitial.IsLoaded() directly, so with no earlier request it dereferences null. My fix is to destroy any existing interstitial before creating the next one, and to guard the show path with a null check so that path falls through to the existing "not loaded, request again" branch. I prefer this over eagerly creating an ad at startup: the lazy path already exists, and it only needs to cope with the null case. UpsightAdmanager calls Upsight.init with the android token and secret unconditionally. It already has iosAppToken and iosAppSecret fields, so I branch on Application.platform == RuntimePlatform.IPhonePlayer.

Tests must follow the new call order. In the ad test I drop the explicit request and call show twice. The first show finds nothing and loads. The second finds an unloaded ad, so it destroys and loads again. That makes the expected calls "LoadAd", "Destroy", "LoadAd", and the count after ads are removed becomes 3 instead of 2. That still pins that nothing further is asked once AdsRemoved is set. The pause test's main-menu path now probably meets an existing interstitial, so it expects Destroy then LoadAd instead of a single call.

For Upsight, I extend the existing test. It sets the platform to IPhonePlayer and builds a second UpsightAdmanager with distinct android and ios tokens. After a step, it asserts that the fourth recorded call is "init ios token", proving that the iOS keys are chosen and the Android ones are not.